In the workflow screen, some column and popup actions break after ordinary use. Reopening the distinct-values popup after closing it fails. So does reopening the foreign-key table viewer after closing it. Selecting a column whose first word matches none of the known columns can hang the screen. Both popups should reopen normally after being closed, and an unmatched column should stop the search instead of looping forever.

The column-matching loop compares the lowercased first word of the column text against currentColumn.Number. It calls columnsTwoWayEnumerator.MoveNext without checking the result. If nothing matches, MoveNext keeps returning false, Current probably stays put, and the while condition never becomes false, so the UI thread spins. I want to check MoveNext's result and break out when the columns run out. That leaves currentColumn on the last item reached, which I still need to judge as acceptable or not. A test should pin down that a non-matching column name returns instead of hanging.

The two popups share a separate problem. DistinctRows_Click only builds DistinctRowsPopupWindow when it is null. Once the user closes that window it is probably disposed but still non-null, so the next click uses a dead form. ShowForeignKeyTableViewer has the same issue, and its comment says closing only detaches the viewer. In practice, closing the popup probably disposes TableViewForm and the elementHost inside it. It also gates on elementHost, which is never reset.

I could hook FormClosed to null the fields. Checking IsDisposed alongside null is simpler and keeps ClosePopupWindows' clearing intact. For the table viewer I gate on TableViewForm, because that is the form that gets disposed. Tests should reopen each popup after closing it.